The local flag in PowerController.Trigger is named canBeUse, which is ungrammatical and reads oddly next to the clearer naming being adopted elsewhere in the gameplay scripts. Rename it so the code reads naturally, with no change to how powers are blocked or triggered.

Trigger starts with a local boolean, canBeUse, set to true. It becomes false when the player blob already has a shield and the power is Shield or Shield2, or when the blob has a laser ring and the power is LaserRing, LaserRing2 or DarkSide. The flag is then combined with !_used, GameController.IsStarted, !GameController.IsGameOver and !PlayerBlob.Killed to decide whether the power fires. The only problem is the name. I am tidying small naming and readability issues across several scripts, such as toggle becoming triggered in AIPower and a shadowing _force local in Move, so canBeUsed fits that pass.

The variable is local to Trigger, so renaming all three occurrences inside the method is the whole job. Nothing outside the method can refer to it. I am leaving the condition and its grouping exactly as they are, because reworking the blocking logic would turn a rename into a behaviour change. No new test is needed. The current behaviour should still hold: a second shield is refused while a shield is active, and DarkSide is refused while a laser ring is active.